The import code for bird data still refers to SQL Server members of the DBMS enumeration that no longer match the names used elsewhere in the solution (`MSSQL_OleDBProvider`, `MSSQL_SQL_Client`). The shared enum now uses names like `eSQLServer`, and other modules are being moved to them. This import control should build against the same enum. On SQL Server, the duplicate-file check and the ring-number lookup must still ignore case.

In three places in this file, this control branches on `_App.Database.DBMS`. The first is the file-name duplicate check against `tblImporte` rows of type Fundmeldung. The second is a `DCount` on the same table. The third builds the `tblRinge`/`tblRingserien` query that finds `GUID_Ring` by ring number, centre and series. Each SQL Server branch upper-cases both sides, so "Abc.sdf" matches "ABC.SDF" and ring numbers match regardless of case. Other DBMS compare values as stored. All three branches name their SQL Server case with `MSSQL_OleDBProvider` and `MSSQL_SQL_Client`. Across the project, call sites are being aligned on a single naming scheme: `eSQLServer`, `eSQLServerCompact`, `ePostGreSQL`, `eOracle`, `eAccess`. So these old names no longer fit.

I replace both old members with `eSQLServer` in each of the three `Select Case` statements and leave the branch bodies alone. The upper-casing, the quote doubling and the `Case Else` paths keep their current form. Both old members map to the same new one, so each case list ends up naming `eSQLServer` twice. That is redundant but matches on the same value as a single entry. It could be collapsed later without changing behaviour.

Other files in the same partial class and across the solution get the same renaming. Any leftover references to the old names probably still need a search. A test should pin down three things on SQL Server. A file whose name differs only in case from an existing Fundmeldung import must be reported as a duplicate. A ring lookup with differently cased number, centre or series must still find the ring. On another DBMS, the plain comparison must remain in effect.